The plunder view shows too little loot for fiefs. Production is divided by 60 before being scaled, so the remainder is thrown away and small producers can show zero. Amounts for all three resource types should reflect the true scaled production before the cap applies.

In the three cases of the plunder calculation, the amount is computed as privateFiefInfo.Production / 60 * num9. The division is integer division, so each case floors Production to whole multiples of 60 before multiplying by num9, which is probably an elapsed-time count. With Production 90 and num9 2, it yields 2 instead of 3. Any Production under 60 always yields 0. The loss grows with num9. The cap against ProductionLimit and the Proportion handling that follow are fine; only the base figure is wrong.

I will multiply first and divide by 60 last, keeping the single floor of integer arithmetic. Floating point would bring its own rounding. Doing the product in long guards against overflow when Production times num9 is large. The result is cast back to int before the cap comparison. That cast is only sound while Production * num9 / 60 fits in an int, so I still need to check the range of num9. The same fix applies to cases 0, 1 and 2. A test should pin Production 90 with num9 2 giving 3, Production 59 with num9 60 giving 59, and large values still clamping to ProductionLimit.